The test for GetDistributedSystemAccessNodes only checks that appTypeId 64 gives three nodes. A handler that ignored the app type, or returned the wrong nodes, would still pass. The test should confirm that each app type gets exactly its own access nodes, identified by client id, and that an app type with none gets an empty list.

Right now the test is a single Fact. It posts userId 1 and appTypeId 64 to DistSystemWebHandler/GetDistributedSystemAccessNodes and asserts that answer["accessNodes"] has three entries. A count says nothing about which nodes come back. It also cannot tell filtering by app type apart from returning everything the CommServe holds. The fix is to make it a Theory over several app types. Each case compares the ordered list of clientId values, which pins both which nodes come back and their order.

The cases I plan are 64 giving 11 and 12, 79 giving 21, and 5 giving an empty list. For that last case the InlineData needs new int[0]. Comparing clientId sequences means the fake CommServe data has to return exactly those nodes for those app types. The old count of three for 64 probably no longer matches, so the fake records need a look. This also follows the move of neighbouring tests from Fact to data-driven Theory.